In this form's initialisation, the second translation object is named hN_Translation2. It sits right beside hN_Translation, and the names are easy to confuse. The variable should get a name that says it holds the "WU_JOB" translation, so the tooltip setup reads clearly. Behaviour must not change.

During initialisation the form creates a second HN_Translation for "WU_JOB". It uses it to set the tooltips on btnType and btnHelp with TransMess(1023, "__Select") and TransMess(1022, "__Information"), then disposes it. Straight after that block, the code checks and uses the first object, hN_Translation. With two names that differ only by a trailing "2", it is easy to call TransMess or Dispose on the wrong one, and anyone reading has to work out which translation context each name means.

I rename the local to jobTranslation and keep the null check, both SetToolTip calls and the Dispose call exactly as they are. The variable is local to this method, so nothing outside it needs to change. I keep this to a rename only, and leave hN_Translation untouched, so that no behaviour changes by accident. The check for this is simply that the project compiles and both tooltips still show the same translated text.